Two faults in a header entity's wall-member handling. First, the top-line selection picks the wall line with the lowest Y intercept, although the code is meant to find the highest, so the top edge comes out wrong. Second, the elevation tooltip showing dead-load deflection is gated on the wrong object's design solution. It should show only when the header's own results exist.

In the loop over each wall member's LeftLine and RightLine, the top line is replaced when the candidate's Y intercept (-C/B) is less than the current top's. When B is zero it is replaced when the X intercept (-C/A) is greater. The trailing comment says "seeking highest Y intercept", but the preceding comment claims the test matches GetBottomSegment, where the lower intercept wins. So the code actually picks the bottom-most line. I'll flip both comparisons: greater for the Y-intercept branch, less for the A-based branch. This keeps the structure symmetric with the bottom search. I'll also rewrite the comment so it says this test is the reverse of GetBottomSegment and the higher intercept wins. The vertical case where top.B is 0 stays keyed on top only, as it is now.

For the tooltip, the condition checks memberProb.Solution. The header's results live on MPHorizontal, so I'll check MPHorizontal.Solution. The deflection code inside the branch probably reads from MPHorizontal and still needs a look. Tests should pin down two things: with two stacked wall members, the top is the higher-intercept line; and the tooltip is suppressed when MPHorizontal has no solution.